Several methods in this file use a generic boolean called `flag` for two unrelated meanings. In `get验证数据结果` it holds whether a value passed validation for its column's data type. In the cell handler that shows or hides the per-column query menu items it holds whether the current column is a text column. Anyone reading either method has to work back to where `flag` is assigned to know what `true` means. The variables should carry names that state their meaning, with behaviour left exactly as it is, matching similar naming cleanups elsewhere in the project.

`get验证数据结果` starts by assuming the value is valid. For `Decimal`, `Int32` and `Int64` columns it tries a conversion inside a try and clears the flag in the catch. For `DateTime` columns it checks the value against a regular expression chosen by the format. The `yyyy/MM/dd` case requires an eight-digit 20xxMMdd string and then inserts dashes. The default case accepts optional `-` or `/` separators. Only if the flag is still set does it call `DateTime.Parse`, and any exception clears the flag. The method returns the flag. Separately, the cell handler sets `flag` to whether the column's `data_Type` is `System.String`. It then uses `!flag` to show the greater/less-than items and `flag` to show the Like, starts-with and contains items.

This is a naming problem, not a behaviour problem. I'll rename the first variable to `is_正确`, which matches the existing comment 假设正确. I'll rename the second to `is_文本列`, which says what the comparison tests. The `is_` prefix with a Chinese noun follows the mixed naming already used here, such as `_iDgv当前行` and `refresh_Dgv所有列`. I could invert the validation flag to track failure instead of success, or split the menu logic into a helper. Either would change how the code reads and risk behaviour drift, so a pure rename is the conservative choice. Related cleanups in other files rename `str1`, `str3` and similar variables the same way.

Every occurrence has to move together. In the validator that means the declaration, the catch in the numeric branch, both regex-failure assignments, the guard before `DateTime.Parse`, the outer date catch and the return. In the handler it means the declaration and all seven `Visible` assignments, where the negations must stay on the same four items. Both variables are locals, so nothing outside either method is affected.

A test should confirm nothing changed. Numeric text should still be accepted. Non-numeric text should be rejected for `Int32`. For the `yyyy/MM/dd` format, `20200315` should pass and malformed dates should fail. In the UI, a string column should show the Like, starts-with and contains items, and a numeric column should show only the comparison items.